The layer lookup on `ModesStorageExtended` is named `LayersDic1`. The trailing "1" is unclear and does not match sibling dictionaries such as `ParamsDic`. The related maket-filling code also uses cryptic names like `FillM`, `I_GOGO`, `P0`/`P1`/`P2` and `#region m`. This makes the business logic hard to read and maintain. Give them clear, consistent names without changing behaviour.

`ModesStorageExtended` exposes `LayersDic1`, a dictionary of live `MODES_LayersRow` keyed by `id`, built in the constructor next to `ParamsDic`. The "1" suffix carries no meaning I can find. The property becomes `LayersDic`, and every reader has to follow. In this file that means the source and target `idTask` lookups, which map 0, 1 and 2 to Electro, Gas and Heat and throw `NotSupportedException` otherwise, and the `localOffSet` read before `ResetEditValuesToLayer`. Another file reads `localOffSet` per row in several value-parsing loops, and those change too. This is a pure rename, so lookups, exceptions and offsets stay the same.

I am not adding a forwarding `LayersDic1` alias, because that would keep the confusing name alive. The compiler will flag any reference I miss. I still need to search the solution for string or reflection uses, which it would not catch. Alongside this, `FillM` becomes `FillMaketNodes`, with descriptive parameter names and a `Maket` region. A clean build plus the existing layer-copy and maket tests should show nothing changed.